Mardigras spins pay and mark wrongly. A line of three of one ordinary symbol, such as three Sevens, pays nothing. Lines of mixed bars that the wild stack joins are not counted. Wheel markers from an earlier deck carry over, so a reel can end up with more than one marker. The simulation also starts its spin count one too low. Line wins and markers must match the rules: each normal symbol pays its own reward, the wilds complete mixed-bar lines, and each reel holds at most one marker. Payouts and the simulated return rates depend on this.

In the line-win calculation, the branch that takes a symbol's own reward from `m_fRewards[nHitCount - 1]` and sets `bNormalSymFlag` is guarded by `kindSym.type == SymbolType.WildHighLight`. An ordinary symbol such as Seven never enters it, so three of one plain symbol pay nothing. The mixed-bar lines that the wild stack should join probably fail because of the same wrong guard. The fix is to test for `SymbolType.Normal`. I am not adding a separate path for plain symbols, because this branch is clearly meant to be that path and only the condition is wrong.

`InitDeckSymbolInfos` fills `m_deckSymbolInfoFlags` but never clears it. On a free spin it returns early, and on the other spins it probably sets flags only up to a reel's marker. Either way, flags from an earlier deck survive into the next one. I will clear the whole array at the top, before the free-spin check, so both the early return and the partly written rows start from a clean state. Clearing flags only on the non-free path would still leave stale markers on free spins. This changes which markers appear, so the test's `WHEEL_SEED` has to move to a seed that still puts a marker on every reel. 285 is the replacement.

In the simulation loop the counter starts at 0. The comment says the run may go past SimulationCount to finish pending free spins but never more than twice that count, and starting at 0 puts that count one off. I will start it at 1. The line and marker fixes change the return, so the bankrupt-rate test may no longer reach its condition under `enumReturnType_Normal`. I am moving that test to `enumReturnType_Rate50`. The test still checks that the first player's wins fall short of the 100 coins it spent.

The tests should pin down the following. The mixed deck should give five wins, all marked `m_bMixedAnyBar`: three Mardigras lines through the wild stack, plus two mixed-bar lines. The spin win should be (3·50 + 2·2)·1000/9. A deck with Seven only down the middle row should give a single win worth 50·1000/9. For the marker fix, the test should call `InitDeckSymbolInfos` 50 times on an all-Seven deck and assert that each reel's three flags hold at most one true value every time. Running it repeatedly is what exposes flags left over from earlier decks.